The palette picker breaks in two situations. If there is no "Palettes" folder under the current working directory, the program fails while building the palette list. Palette files that cannot be opened for writing, such as read-only files or files on read-only media, also fail to load. The palette files are only ever read, so both situations should work: a missing folder should simply give an empty list.

Right now the code builds PalettePath from Directory.GetCurrentDirectory() plus "\Palettes\" and passes it straight to Directory.GetFiles. If the folder is absent, that call throws, probably a DirectoryNotFoundException, so the palette list never fills. I'll check Directory.Exists first and fall back to an empty String array. That keeps arFiles non-null, so the name-reading loop after it should just run zero times and leave the combo box empty. I want that to be true and not merely assumed, so I still need to look at how the code handles cbPalettes.SelectedIndex being -1 with no items. It indexes arFiles with it in two places.

Both of those places open the chosen file with FileAccess.ReadWrite even though they only call ReadByte, Seek and Read to skip the header and pull out the 768 RGB bytes. Asking for write access makes the open fail on read-only files. Switching to FileAccess.Read fixes that, and FileShare.ReadWrite can stay as it is. Tests should cover three cases: start with no Palettes folder, start with an empty one, and load a palette file marked read-only. The loaded colours should match the bytes in the file.